When CFR mode is on and the operator applies the boomerang setup, the audit trail records it as "boomerang active", and the tab page uses a different action id again. The trail should log one consistent action, a boomerang setup modification, so that audit records are accurate.

Today, when the device setup is applied in CFR mode with the boomerang tab's CFRActionInfo active, the code calls CFRDB.AddActionToDataBase with DataBaseActions.BoomerangActive. The boomerang tab page builds its ActionInformation with DataBaseActions.Boomerang. So the same user step carries two different ids depending on where it is recorded. The BoomerangActive name is also misleading: the entry is written whether boomerang ends up on or off, because the check is on the CFR action info, not on BoomerangActive. Other callers are moving to the Action-prefixed ids, such as ActionCalibrateDevice and ActionResetCalibration. I'll log ActionModifiedBoomerangSetup here and create the tab's ActionInformation with the same id. That is better than adding a separate action for "off".

The reason, serial number, empty file argument and DeviceNameInformationStringForDB stay as they are. Only the action changes. I still need to check that ActionModifiedBoomerangSetup has a readable description in the CFR database and that stored reports resolve the action id correctly. A test should pin down that applying boomerang changes in CFR mode writes exactly one ActionModifiedBoomerangSetup entry, with the given reason and serial number, whether boomerang ends up on or off.